City growth misbehaves in two ways. A cell whose price and rareness filters leave exactly one eligible building never gets anything built. The nearby-object search also treats any object on the same row or column as sitting right next to the cell, however far away it is. Single candidates should build, and distance should reflect how far away an object actually is.

The build step picks a random entry from availableObjects, but only when the count is greater than one. A lone candidate is perfectly valid, because Random.Range(0, Count) returns index 0. So the condition should accept any non-empty list, and the affectedCells/CanBuild check that follows still guards the placement itself. An empty list still builds nothing, which is correct.

The second bug is in the neighbourhood scan. It records each object name with its minimum distance in found, taking distance as the smaller of |x| and |y|. Any object sharing a row or column gets 0, so rareness limits are probably triggered far too often. The search walks a square, so the natural measure is the ring index, the larger of the two offsets. That makes the distance agree with the square being searched, unlike Euclidean or Manhattan distance. The "(Clone)" stripping and the keep-the-smaller logic stay as they are. A test should show that a single affordable candidate builds, and that an object at offset (5,0) reports distance 5, not 0.